Loading premix settings from an XML element that has no Component or Volume attribute blanks those values on the setting. Older or partial files written without these attributes should load cleanly and keep the setting's existing Component and premix kit volume, not empty strings.

Today the loop over the premix elements casts each node to an XmlElement. It assigns setting.Component and setting.PreMixKitVolume straight from GetAttribute. GetAttribute returns an empty string when the attribute is missing, so a file without those attributes always overwrites them with "". Usage, Active and Tube are read the same way. Usage goes through Enum.Parse and Tube is already guarded by an empty-string check. I want the two text fields to behave like Tube: assign only when the attribute is present. I will use HasAttribute instead of comparing to "". That way an attribute written deliberately as empty is still honoured.

One edge case needs a look. I must check whether setting is created fresh for each element or reused. If it is reused, a missing attribute would now carry over the value from the previous premix entry. A test should load an element without Component or Volume and assert that the prior values survive. It should also assert that an explicit empty attribute still clears them.